The tutorial schematic scene builds its objects with its own private copy of the battle scene's object-creation helper. The two copies have to stay in step: each makes a named object, keeps it inactive while components are added, and parents it when a parent is given. If one copy changes, the tutorial scene and the battle scene will quietly build objects differently. The tutorial loader should build its hierarchy with the same routine the battle scene uses, with no behaviour change. The comment on the tutorial pages should also say plainly how a page reports that it has been played.

Today the tutorial loader's `Load` creates the EventSystem, the TutorialCanvas with its `TutorialSchematicCtrl`, the scrolling pages with their `DragSnapper`, three page objects with an `Animator` and a `TutorialSchematicPart`, and the `MatchingUIController` overlay. It does all this through a private `NewObject`. That helper creates the GameObject and deactivates it. When a parent is given, it sets the parent without keeping world position and activates the object. It then adds each requested component. Root objects therefore stay inactive until the loader calls `BootScenes.Activate` on each root. The battle scene has a private `NewObject` with the same signature, and its opening lines are the same: new GameObject, then `SetActive(false)`.

I don't want to keep two copies. I'll make the battle scene's helper `internal` and call it as `BattleScene.NewObject` from the tutorial loader, then delete the local copy. I could go further and move the helper into its own shared utility class, or into `BootScenes`, which already holds `Set` and `Activate` for scene building. That would mean more churn across files, for the same result, in a change that only wants one owner for the routine. Widening visibility to internal keeps the helper inside the assembly and touches only one line in the battle scene.

The one risk is that the two bodies differ somewhere past the lines they share. Before switching I need to read the rest of the battle scene's version and confirm it does the same things in the same order. It should activate only parented objects, set the parent with worldPositionStays false, and add components after that. The ordering matters. Root objects such as the canvas and the EventSystem must not run `Awake` before the loader wires up `parts`, `dragSnapper` and the private fields set through `BootScenes.Set`. Children are inactive in the hierarchy anyway until their root is activated. I'll also reword the pages comment to say that a page's end is an animation event for `TutorialSchematicPart`, since that is how the schematic learns a page was played.

A test should load the tutorial scene and pin down several things. The canvas root stays inactive until `BootScenes.Activate` runs. The schematic has three page animators under the content object. `dragSnapper` is the one on the pages object. The matching overlay's canvas starts disabled. Together these would catch a drift in whether the shared helper leaves root objects inactive.